When the chosen photo cannot be read while a saved game is being continued, the game shows the error message and starts sending the player back to the main page. It then carries on trying to build a board from the unreadable photo, and the page can hang or fail instead of leaving cleanly. Separately, when a new board is dealt again because it came out already solved, the tiles' entry animations seem to start later and later. A failed load should simply return the player to the main page, and each deal should animate as promptly as the first.

When GetGameBoardBackground cannot read the photo, it shows the "problem continuing the current game" message, clears GameInProgress and queues navigation to MainPage. It does not return at that point, so it goes on to the preview rendering as if it had a good image. StartGame then keeps going with GetSegments and the tile setup. The constructor also calls StartGame in a do/while loop that repeats while HasWon() is true. If a start produces no tiles, HasWon on an empty board probably counts as won, so that loop could spin forever and the queued navigation would never run.

My plan is to have the error branch return null and have StartGame return as soon as it gets a null background. The constructor loop should also stop when LayoutCanvas has no children, because an empty canvas means the start failed. I prefer that to changing HasWon to treat an empty board as not won. HasWon may be used for real win checks elsewhere, so that still needs a look, and the loop condition states the intent directly. The navigation is already queued through Dispatcher.BeginInvoke, so returning early lets it run.

EndGame clears the storyboards but not animationDelay. The delay probably grows with each tile, so a reshuffle, or any later StartGame, stacks the new tile delays on top of the old ones. Resetting it to zero in EndGame fits that method's job of returning everything to an empty board. I will update its comment to match.

Tests should check three things. A corrupt saved photo leads to a single navigation with no hang and no exception. An already-solved first deal still re-deals. The first tile's entry delay after a re-deal matches a fresh start.